In InstallationService, both the install and uninstall paths check for cancellation twice in a row after the shortcut and PATH steps. The duplicate checks add nothing and make readers wonder whether a step is missing between them. Tidy them up without changing when operations can be cancelled.

In the install flow, after InstallShortcuts runs, token.ThrowIfCancellationRequested() is called twice back to back before the progress report at 92. In the uninstall flow, after the PATH cleanup block that may call tx.SetPath, the same call appears twice in a row before the settings message and the report at 88. Nothing runs between each pair, so the second call can only throw if cancellation arrives in the moment between the two calls. It gives no real extra cancellation point. It looks like leftover duplication rather than a deliberate step.

I'll keep one check in each place rather than drop both, because a single check still stops the work before the manifest is written or the registration is removed. Behaviour stays the same otherwise. Other small cleanups, such as doc comment wording and an inlined local in the view model, go alongside but are separate. Existing tests should still show that cancellation after shortcuts or PATH cleanup aborts the operation.